The boss stage's result and game-over screens have a "Gold x2" ad button, a Retry button and a revival ad button, but the boss stage does not act on them. They should work as they do in normal stages. Watching a rewarded ad to the end should pay the stage's coins once more or bring the knight back once. Retry should replay the same stage. Separately, pausing and resuming the app a second time while the Clear or Lose screen is up breaks the pause handling instead of showing the pause panel again.

In the boss stage manager, the result panel's Goldx2 and Retry buttons and the game-over Revival button have nothing to call. I want three public click handlers that mirror the ones I am adding to the normal stage manager. Goldx2_click shows the "rewardedVideo" ad only when Advertisement.IsReady(). The reward applies only when the result is "Finished": it sets gold_2_flug, adds coin to the saved "coin" pref once more (the coin was already paid once at success), shows coin*2 on CoinResult, disables the Goldx2 UIButton and swaps its sprite to "Button_AdOff" so it cannot be claimed twice. Skipped or failed ads, and a not-ready ad, do nothing. Retry_click just loads "Loading". I expect the stage_id pref to carry through so the same boss stage reloads, but that needs a check. Revival_click sets resume_flug, hides GameOver and BlockPanel under UIRoot2, and calls the existing Revival(). The later GameFail_motion probably reads resume_flug to disable the Revival button, so revival happens only once.

The pause bug comes from the app-resume path calling GameObject.Find("Lose/root") and "Clear/root". GameObject.Find skips inactive objects. After the first resume hides root, a second resume gets null and throws before ShowPausePanel runs. I find the active parent with GameObject.Find and then reach the child with transform.Find, which also returns inactive children. The same fix goes into the normal stage manager.

Tests should pin down several things. A finished gold ad doubles the stage coin exactly once, updates the label, and disables the button. Retry lands on "Loading" with the stage id kept. Revival hides both panels, restores hp, and leaves the Revival button disabled on the next failure. Two pause/resume cycles on the Clear screen leave root hidden and the pause panel shown.